The store reading helpers still work against an older family of store, header and extent types. The catalog reader and the layered snapshot view use a different family, including the store record interface and the extent, header and chain-block types. Because of this the helpers can't feed that code, and the snapshot layers can't be built from a volume. The helpers should take the same store records and produce the same block, extent and name types the rest of the reader uses. Walking each chain, the stop rules and the overlay merging must behave exactly as they do today.

StoreReader is a set of extension methods on StoreCatalogEntry. Each method other than MergeOverlays walks a store's chains in 16384-byte blocks, following NextBlockOffset until a short read ends it. The chains are block lists, block range lists, named entries, and the current and previous bitmaps. The range-list walk also stops at a block whose header record type is not StoreBlockRangesList. GetNamedEntries reads a header and then two length-prefixed UTF-16 names. GetBlockOffsets walks every chain in a fixed order. MergeOverlays folds consecutive overlay ExtentRecords that share the same original and store offsets into one record with an ORed bitmap.

The trouble is that it does all of this in terms of StoreCatalogEntry, RecordSequence, BlockRangeList, ExtentRecord, StoreNamedEntry, StoreHeader, BitmapBlockHeader and BlockRecordType. The surrounding code speaks IStoreRecord2, ByteSegment, ByteBuffer2, DiskExtent2, LookupKey2, ShadowStoreRecord, VssRecordHeader and RecordKind. Code that builds layers per store wants extents it can index by original offset and by forwarder target, and those come out of ByteSegment.GetExtents as DiskExtent2. An ExtentRecord stream from here can't be merged into that without conversion.

I'll retarget the signatures and the construction sites in place and leave the logic alone. Another option is a set of adapters that convert old records to new ones. That would keep two parallel type families alive, and every field mapping would be one more place for the on-disk layout to drift. Extending IStoreRecord2 rather than a concrete entry type means any store record that exposes the chain offsets can be walked. The method bodies stay line-for-line the same apart from type names. That includes the short-read exits, the 16384-byte reads, and the comment-documented collapse of a merged bitmap equal to uint.MaxValue into flags 0 and bitmap 0.

The risk lies in layout equivalence, not control flow. GetNamedEntries starts reading names at ShadowStoreRecord.GetSize(), so that size and the position of NextBlockOffset need to match what StoreHeader gave. The bitmap helpers slice their payload at VssRecordHeader.GetSize(), so the yielded bitmap must begin where it did with BitmapBlockHeader. RecordKind.StoreBlockRangesList must carry the same value the old enum did, or the range walk stops early. The bitmap memory still aliases the rented buffer, so callers must keep copying before advancing.

Other pieces have to line up with this. ByteSegment needs a constructor from ReadOnlyMemory<byte> and a GetHeader reading a VssRecordHeader. Its GetExtents should start right after that header. IStoreRecord2 needs the StoreBlockRangeListOffset, StoreCurrentBitmapOffset and StorePreviousBitmapOffset members used here, plus the other chain offsets. I also need to look for remaining callers of the old types and of the StoreCatalogEntry overloads. Once nothing references them, the old types can probably go. SharedResources has parallel enumerators on the same types, and the two probably should not diverge.

Tests should pin down the following. MergeOverlays should turn 0x0000FFFF and 0xFFFF0000 overlays on the same offsets into one record with flags 0 and bitmap 0, and should keep record order. A range-list chain should stop at the first block of another record type even after valid blocks. A name length of 10 should decode to five characters for both names. GetBlockOffsets should visit chains in the documented order, and a short read should end the whole enumeration.